In the supplier search for a new purchase, the result list labels every row with the supplier number twice, like "L100 - L100", and not with the supplier's name. Searching by an unknown supplier number also never gives the "Fann ingen leverantör" toast. Users need readable rows and clear not-found feedback.

Right now the activity builds the Suppliers rows by setting SupplierName to x.SupplierId, so the name column just repeats the number. For a number search it calls FiguratorController.GetSupplierAsync and adds whatever comes back to the list. A failed lookup is added as is, so the count is still 1, the single-hit branch runs, and the not-found toast never shows. I will map SupplierName from x.Name. For the number search I will catch NotFoundException, which is what an unknown number raises, and add the supplier only when it is non-null and has a non-empty SupplierId. Then a miss leaves the list empty and the count-zero path shows the toast. I am not changing GetSupplierAsync, since other callers probably rely on it.

The existing test checks the "L100 - L100" rows, so it must change to expect "Skogsbolaget Norr AB - L100" and "Beslag & Skruv Sverige AB - L200". It should also check, through FindSupplier with L999, that an unknown number gives "toast: Fann ingen leverantör L999".